Callers of the notification helpers for the notification view model (CopiedToClipboard, Notify, InformationalTrace, WarningTrace, ShowCopied) have to reach them through the unclear type name Typex_Map_NotificationViewModel. These helpers should be reachable under a readable, descriptive name so call sites say what they use, and every caller, this clipboard-copy handler included, should move to it.

Here the copy-source-lines handler calls SetText and then Typex_Map_NotificationViewModel.CopiedToClipboard with both optional arguments null. On failure it builds an error request titled "Error" and calls Typex_Map_NotificationViewModel.Notify before logging. The type name is unclear and says little about what it holds: extension-style helpers over a notifications collection. I am giving that holder a clear name, NotificationViewModelMapExtensions, in the same Vallavan.Prism.ViewModel namespace. The method names and their argument lists stay the same, so only the qualifier changes at each call site.

A rename like this has to reach every reference at once, or the build breaks. That includes the fully qualified calls in other containers, the af.ae handlers, the ShowCopied closure and a using alias in the Reports code. The order of the calls here stays as it is: the copied notice still comes only after SetText returns. Since behaviour does not change, the main check is a clean build. I still need to search for any leftover string or reflection use of the old name.